The KitProg port driver is hard to read and partly misdescribed. Its class summary says it never reads a POWER setting from the XML, but the SWD path does read POWER and switches the supply from it. One string variable named for the acquire mode is reused to hold the POWER value. Power handling also carries leftover duplicate variables with confusing near-identical names. The other port drivers have the same reuse habits. I want the summary to state accurately where the supply setting comes from, and the code to be tidied with no change in behaviour. Misleading comments and names have already made the power logic easy to misread.

Right now the class summary on CyPort_KitProg says the supply voltage comes from m_PowerMode rather than a POWER value in the XML. That is only partly true. In the apply method near the top, the code reads ACQUIRE_MODE into a string called acquire. It then reads POWER into that same variable and calls PowerOff when it equals "Ext" and PowerOn otherwise. So the XML does drive power on that path. Only Apply_I2C goes through m_PowerMode. I'll reword the summary to say exactly that: Apply_I2C uses m_PowerMode, while Apply_SWD and Apply_SPI read POWER. I need to confirm the SPI path really reads POWER before I write that.

The reused variable is the main reason the summary drifted. Sibling drivers even carry comments apologising that "acquire now holds the POWER value", and elsewhere "speed" ends up holding POWER and PINS. I'll rename the shared string to value in this file and in the other drivers, and drop the apology comments. I'd rather not introduce a separate variable per setting. One neutrally named temporary fits the repeated read-check-use pattern, and it keeps the edits mechanical, so the sibling drivers stay structurally alike.

Two more small cleanups belong in the same pass. In the stats method, GetPower1 writes into PowerMode, which is then copied into powerMode purely to be added under "POWER". I'll read straight into one local, power, and add that. In SetPower, the switch expression assigns the parameter into an unused local PowerMode inside the Convert.ToInt32 call. That local differs from the parameter only by case. Dropping it leaves the conversion, and therefore the exception-to-error behaviour, exactly as it is. Elsewhere I'll also remove redundant casts on values that are already int or already CyTransferProtocol. I'll fix the clock comment that wrongly claims kHz where the setting is already in Hz.

None of this should change behaviour, so tests should pin down the existing contracts. "Ext" for POWER must still lead to PowerOff and anything else to PowerOn. The stats dictionary must still carry "POWER" and "VOLTAGE_ADC" with the values GetPower1 returns. SetPower must still return an error for non-numeric text instead of throwing. The I2C path must still apply PINS after power has been switched.